The in-game tips treat owning the 1000 or 2000 honor as if the player still had that much gold, so the upgrade and buy-level tips can appear when actual gold is below the threshold. Tips should depend only on the player's real gold. The event tests should also stop faking gold amounts, and battles should be reproducible.

In InGameTips, the upgrade tip fires when gold is at least 1000 or `prizes[0].have` is set, and the buy-level tip when gold is at least 2000 or `prizes[1].have` is set. The comment says this covers gold spent during the honor's show. The effect is that an honor flag overrides the gold check, so a player who has dropped below the threshold still gets the tip. I'll reduce both conditions to the gold comparison. The `upgradeState` and `buyLevelState` flags still make each tip show only once, and the upgrade-before-buy-level order stays.

In EventTests, the tests overwrite gold with 990 and 1990 after `WinPast` to imitate that spending. This hides what the game really does, so those overrides go. `Battle` also applies its `seed` only on the first call, before `game.Start()`, so later battles continue whatever Random state was left over. I'll seed on every call so each battle is reproducible and its outcome does not depend on test order. The existing assertions should then check tip textures, such as buylevelTip after the 2000 honor with `buyLevelState` cleared, against real gold. The expected textures probably need re-checking under the new seeding.